When a PDF in the merge list has been deleted or moved since it was added, or is not really a PDF, pressing Combinar crashes the merge. The user sees no clear explanation. The PDF processor is also left undisposed, so the partly built output can stay locked. Instead, the user should get a plain message saying what went wrong. No "file created" prompt should appear and no merged file should be opened. The list of files should stay as it was so the user can correct it. The processor should be released whether the merge succeeds or fails.

Right now the merge creates a PdfDocumentProcessor and walks the rows of _dt. On the first row it builds nombreArchivo from the folder plus a timestamped MergeFiles name and calls CreateEmptyDocument. For every row it calls AppendDocument with the "ruta" column, reading the page data from disk rather than from stored bytes. Once the loop finishes it calls SaveDocument and then Dispose. Nothing guards this sequence. If a listed path no longer exists, or points at something that is not a PDF, AppendDocument throws. Dispose is then skipped, and the exception escapes the handler, where it either ends up as an unhandled-exception dialog or tears down the screen. If the code carried on instead, the user would be asked whether to open a file that was never saved.

My plan is to put the loop and the save inside one try block. The catch shows ex.Message in the same "Administrador" box style the screen already uses, with an exclamation icon, and then returns early so the "Se ha creado el archivo" question and MostrarArchivo never run. A finally block disposes the processor on both paths. I'm deliberately not checking each path with File.Exists before appending. That check would miss files that are present but are not valid PDFs, and it would still race against a file being deleted in between. Catching whatever the processor throws covers both cases with a single path. I'm keeping SaveDocument inside the try as well, because a failed save should not lead to an offer to open a file that isn't there.

One edge case is the empty document from CreateEmptyDocument. Failing on the first row returns before SaveDocument is ever called. I expect, though I'd still like to confirm it, that no file is then left in the folder. Another point is that the early return leaves _dt untouched, so the grid keeps its rows and the user can remove or replace the broken entry.

The test needs to add one real PDF, delete it from disk, and then trigger Combinar while answering the warning box with OK. It should assert that the output folder is empty and that the grid still shows its single row.